Settings whose target name has upper-case letters, such as "pluginPro.timeout", cannot be read or written on the AG5, even though GetDescriptors lists them under exactly that name. The target part is always lower-cased before it is sent, so the device never matches it. Names returned by the descriptors should work as given for both set and get.

Both paths split the name on the dot and send it to the device. The write path throws SettingNotFoundException for a bad "<target>.<name>" format, and SettingReadSingle is the read path. Each calls ToLower on splitname[0] but sends splitname[1] unchanged. So "pluginPro" goes out as "pluginpro" and no longer matches the target the device reports. Lower-case targets like "audiometer" only work because they are already lower case. The case handling is also inconsistent, since the setting part already keeps its case.

I could make the lookup case-insensitive by matching against the descriptor list first. But the names come from the descriptors, so the simpler fix is to send the target exactly as given in both paths and update the comments to say so. One edge case: a caller that used a different case, such as "Audiometer.volume", will now probably get a not-found error instead of a match. A test should set "pluginPro.timeout" to 1200 and read it back as "1200" in decimal and "0x000004B0" in hex, with the lower-case "audiometer" settings still working.